The status enum's members still carry Spanish names (Eliminado, Activo) while the rest of the code uses English identifiers. The members should be renamed to English (Deleted, Active) and every client industry handler updated to match, so the code reads consistently and keeps compiling.

This handler looks up a client industry by id with _repository.SingleOrDefault. It filters out anything whose Status equals GeneralStatusEnum.Eliminado and throws "El registro no existe" when nothing matches. Once the enum member is renamed to Deleted, this reference no longer compiles. So I swap it for GeneralStatusEnum.Deleted and leave the lookup and the exception flow unchanged. Soft-deleted rows still count as missing. I'm also dropping the unused using for UseCases.ClientIndustryUseCases.ResponseModels.ClientIndustry. That namespace is probably going away or was never needed here, but I should confirm that before removing it across the board.

The same edit has to go into the sibling handlers: list, update, delete, create and active-only list. Those use Eliminado for user and record lookups and Activo for new records and the active filter. The new deregister-type handler already uses Deleted. The rename does not change behaviour, because the enum's underlying values must stay the same so stored statuses still map correctly. A test should confirm that a record with Deleted status is still reported as nonexistent by id.